When customer preferences exist but the location-denied flag has never been set, the home screen's store loading throws instead of recovering. A missing answer should be handled like a denial: show the location permission error, and let its retry reload the stores.

Right now the store-loading branch checks that CustomerPreferences has a value and then negates DidDenyLocation.Value. DidDenyLocation is a nullable bool, so when preferences exist but the flag is null, .Value throws. The existing comment even records this. The surrounding comments say stores load only when preferences exist and DidDenyLocation is false. Otherwise the permission error shows, and its retry goes through HandleReload. A null flag should fall into that "otherwise" path and not crash.

I'll compare the nullable directly, DidDenyLocation == false. That is true only for an explicit false, so null and true both skip TryLoadStores and reach the permission-error handling. I could use GetValueOrDefault(), but that would treat null as "not denied" and load stores without a known permission answer, which goes against the intent. I'll update the comment to describe the null case. Tests should cover three cases with preferences present: null and true both give the permission error with no store load, and false loads the stores.